Two behaviours need fixing and pinning down in the tests. First, initialising from an automation config picks up a SyraRo.dll sitting in the config's folder before the engine next to NorroBex; the engine should always be the one next to NorroBex. Second, DetachedVerify with signer checking on misreports a properly signed file whose signer is not trusted. It should report the signature as valid, the signer as not valid, and the signer's subject.

Today LoadSyraRoAssembly(path, out result) takes the config's folder and loads from there if it finds a SyraRo.dll. Only otherwise does it fall back to the engine next to NorroBex. I am making it always defer to the parameterless overload. The test that pins this writes a file named SyraRo.dll containing plain text into a fresh temp folder. It then expects InitFrom on a config path in that folder to return SUCCESS. If the folder copy were still preferred, loading that junk would fail.

In DetachedVerify, the signature-only check currently sits inside the verifySigner branch and sets signerValid. The full trust check then runs for every call. So an untrusted signer probably ends with valid false, and the subject is probably never filled. I am moving the signature-only check first, where it sets the subject and signatureValid, and running the full check only when verifySigner is set, with signerValid following it. The existing detached-signing tests read the wrong out parameter, so they need to read the first one. The new case signs content with a test-made certificate for CN=Untrusted Signer. It asserts SUCCESS, valid true, signerValid false and that exact subject.